GameManager's setup and camera-follow code keeps throwaway local variables that are used once and then dropped. One of them, a GameObject called temp2, even gets `.gameObject` called on it again for no reason. Tidy these spots so the intent reads plainly, with gameplay unchanged.

During setup, GameManager looks up "UI" into a local temp2, then calls temp2.gameObject.GetComponent<UI>(). On a GameObject, .gameObject just returns the object itself, so the local and the extra hop add nothing. I can chain GameObject.Find("UI").GetComponent<UI>() directly. If "UI" is missing, both forms throw the same NullReferenceException, so failure behaviour stays the same. DoCamera copies _RoleController.GetRolePosition() into a Vector3 named RoleTransform, a misleading name for a position, and passes it to _doCamera.DoUpdate on the next line. Inlining the call keeps the evaluation order and the value.

I am leaving tower, camera and role as named locals because each is used more than once or reads better named. The same cleanup is going through AutoRoad, MyModule and the JSON helpers in this pass. No new test is needed; the existing play-through should show the UI bound and the camera following the role as before.